Several handler methods in this browser-hook class copy parameters or computed values into throwaway locals before using them: `text`/`text2` standing in for `type`/`Base64Info`, a `base64Info` copy, a `checksum` alias for `ResTitel`, a `strServerPath` that is set to empty and then overwritten with `thumbUrl`, and a `str` that only holds a JSON string for one call. The meaningless names make it hard to see which value feeds each log line, view call or download call. The code should use the original names directly. Behaviour, including log text and messages sent, must stay exactly the same.

The download-and-preview handlers in this class route several values through short-lived aliases. In the preview routine, `Base64Info` is copied into `base64Info` and only that copy is used, both for the imgset/ppt decoding branch and for the pass-through to `StartView` or `PreViewEvent`. The download-or-view routine aliases `type` as `text` and `Base64Info` as `text2`. Yet it then passes `type` itself to `DownFile` and `StartView`, so one value has two names in the same method. The special-price preview copies `ResTitel` into `checksum`, a name that suggests a hash, and decodes that. The file-download routine declares `strServerPath` as empty, assigns it `thumbUrl` on the next line, and uses it only for a log line and the `DSDownLoad.StartDown` call. In two places a `JObject` result is turned into a string `str` used once in `StaticFunctionHelper.SendMsg("dsapp.downresult", ...)`.

None of this is a functional bug. The trouble is readability. Someone checking why a "css" request logs a certain value has to work out that `text` is `type`. Someone reading the download path has to confirm that the empty initial `strServerPath` is never seen. The plan is to inline each alias so that the code reads in terms of the actual parameters.

Every alias is a plain assignment of a string reference, and `type`, `Base64Info` and `ResTitel` are not reassigned between the copy and its uses. So replacing each use with the original is semantically identical. `ToString()` on the `JObject` is evaluated at the same point whether or not it goes through a local first, so inlining it into the `SendMsg` argument changes nothing. In the preview routine, the copy of `Base64Info` is made before the `title` and `decodedResID` decoding. Since those calls read other parameters, moving the read of `Base64Info` later does not change what is read.

One line to leave alone: the special-price preview calls `StaticFunctionHelper.Base64ToStr(imgurl)` and discards the result. It is not an alias, and removing it would drop a call whose side effects (it may throw on bad input, and the surrounding try would catch that) I have not checked. I keep it exactly where it is, between the URL decode and the title decode. The log strings must also stay identical, including the "DwsView 下载MicDwonCss：" prefix used in both the css and jsoncourse branches. Only the variable feeding the log changes name, not its value.

Nothing outside the file should need to change. Every renamed identifier is either a method local or a parameter that is now referenced directly, and the method signatures stay as they are. Callers of `SendMsg`, `StartView`, `PreViewEvent`, `DownFile` and `DSDownLoad.StartDown` receive the same arguments in the same order.

A test should show that the handlers behave identically before and after. For the download-or-view path, a "css" and a "jsoncourse" request should reach `DownFile` with the decoded info, decoded title, raw type and the `guid + "\n" + URL` append parameter. Other types should reach `StartView` or `PreViewEvent` with the still-encoded `Base64Info` and the built preview URL, depending on `strViewType`. For the preview routine, imgset and ppt should deliver the decoded info, and other types the raw base64. The file-download call should pass `thumbUrl` straight to `StartDown`. The messages sent on "dsapp.downresult" should keep their JSON content.